The model-configuration types (the config class, granularity, column role, scale and so on) are moving under the services layer so that wizard steps, dataset generation and training share one home for them. The data-filter wizard step still points at the old location and must build and behave as before.

Step2DataFilterViewModel keeps the config it is handed in the _config field and takes it, along with the optional race-data and dataset-generation services, through its constructor. Both places name the type as ModelConfig.Models.ModelConfig. Inside GalreMex.ViewModels.Wizard that partial name resolves against the old namespace. Once the types live under GalreMex.Services.ModelConfig.Models, that lookup fails. I fix both references by qualifying them as Services.ModelConfig.Models.ModelConfig. I could instead add a using directive and write just ModelConfig, as the new WizardStepViewModelFactory does. But ModelConfig is also the name of a namespace segment, so a bare name risks ambiguity. The qualified form keeps the field and parameter obviously tied to the model type.

Nothing else about the view model changes: the optional services stay nullable with null defaults, and the constructor body is untouched. Related code has to follow the same move. Step3ConfigWriter, for example, now compares against DataGranularity.Horse instead of Granularity.Horse, and other references probably still need a look. A test should pin down that the factory's CreateStep2 builds the step with the given config and passes through the optional services, and that it still throws ArgumentNullException for a null config.